The early-exit Euclidean distance (EuclideanEarly) sums absolute differences and then takes the square root. Its result therefore disagrees with EuclideanDistance: diffs [3,4] give about 2.65 instead of 5. Callers that switch between the pruned and unpruned paths get inconsistent distances, and pruning decisions are wrong. The pruned result should match the true Euclidean distance.

The early-exit loop adds MathF.Abs(target[i] - source[i]) to sum and compares MathF.Sqrt(sum) against best. That is the square root of an L1 sum, not a Euclidean distance. One caller even documents the mismatch: sqrt(7) on the pruned path against 5 unpruned. I square each difference instead. Because squares are non-negative, the sum still only grows, so the early return of -1 stays valid. I could compare sum against best*best to skip the per-element sqrt, but I'll keep the current comparison form to limit the scope. The example in the comment changes to diffs [3,4] with best 4: 3, then 5 > 4, so -1. The caller's comment about the L1 mismatch has to shrink to a note about the -1 return.

In the strided loop below, leftBuf and rightBuf are stackalloc'd inside the while loop. Stack space grows on every iteration and isn't reclaimed until the method returns, which risks overflow on long inputs. I hoist both above the loop, since stride doesn't change. Tests should pin down that for inputs [3,4] against zeros the result is 5 with a large best, that it matches EuclideanDistance, and that it is -1 with best 4.